The built PVE scene "Map Pvp" has a hero plate, but no heroes stand on it. The HUD also has no skill buttons. Each hero in the item data should be placed on the plate and registered with the PVE mode controller, with a matching skill button on the main panel, so the mode can be played with its heroes.

Right now the base map builder's Build creates the "heroPlate" object, tags it HeroPlate, and sets its position. It keeps no reference to it. A subclass that builds a mode on top of the base has no handle on the plate, so it cannot parent its heroes to it. It could look the plate up by tag or by name after base.Build(), but that is fragile and indirect. I'd rather have the base store the plate's transform in a protected heroPlate field and let subclasses use it directly. The position and tag stay as they are.

In MapPvpBuilder, after base.Build(), each HeroItem from ItemManager.Instance.Heroes is instantiated under heroPlate, and its Hero is added to controller.heroes. The panel gets one PVEHeroSkillButton per hero. The field holds only the plate of the scene last built, which is fine because Build runs once per scene. A test should check that the hero count and skill-button count both match ItemManager's hero list, and that every hero is a child of the plate.